When the vault has unsaved edits and the user closes and chooses to discard them, the app should go back to the last saved vault and report no pending changes. Today this has no test. A regression here would silently keep edits the user threw away.

The view model already tracks edits through NotifyVaultModified and exposes HasUnsavedChanges. The close flow needs a discard path that throws edits away and goes back to what is on disk. The job tests already have helpers: CreateVaultAsync builds a vault, AddEntryAsync adds an entry (which probably saves it), and Titles lists the entry titles. So I can express the scenario directly. I'll rename the selected entry from "Mail" to "Changed", flag it as modified, and confirm HasUnsavedChanges is true before discarding.

The test should pin down two things after DiscardUnsavedChanges. First, the unsaved flag clears. Second, the entry list shows only the saved title "Mail". Checking the flag alone is not enough, because the flag could be reset while the edited title is still in memory. The renamed title is the real sign that the saved vault came back. I need to confirm in the view model that DiscardUnsavedChanges reloads or restores the saved data rather than just resetting the flag.